When the tool imports loop revisions, tags and tag revisions from MELRADEX, it assumes the requestor user can always be looked up after being imported. If that lookup fails or returns nothing, the whole import stops with an error. Instead, a record whose requestor can't be resolved should be skipped with a clear status message saying which kind of record couldn't be added. The remaining records should keep importing, so one bad user entry doesn't block the rest of the data.

In each of the three import loops, for loop revisions, tags and tag revisions, the code calls importUser with the MELRADEX user name. It then immediately dereferences DatabaseUtility.GetMELRADEXUser(...).ID. If the user could not be imported or found, that call either throws or returns null, and the .ID access blows up. The exception escapes the loop and aborts everything after it. I can't be sure from here which of the two happens, since GetMELRADEXUser's behaviour on a missing user still needs a look. So I handle both: wrap the lookup in a try/catch that leaves the result null, then check for null.

When the requestor is missing, I write a specific message through outputStatus ("Cannot add loop revision/tag/tag revision due to missing requestor") and continue to the next record. The other choice would be to throw a descriptive error, but that keeps the all-or-nothing behaviour, which is exactly what I want to avoid. I keep the user in a local BeaconRCM.User variable before assigning MELRADEXUserID so the null check happens once.

One edge case matters. The tag loop increments count, presumably for progress reporting or the total processed. A continue there would skip the normal increment, so I bump count before continuing. The other two loops don't appear to need that, but it is worth checking how their counters advance. A test should feed records whose user name cannot be resolved, mixed with valid ones. It should confirm that the bad records are skipped with the message, the valid ones are still saved, and the tag count stays accurate.